The piece-movement and occupancy code in MoveController is hard to follow because its variable names do not match what they hold. In the move-range calculation, the variable called "left" probes the +x side and the one called "right" probes the −x side, and a comment has to warn readers about the swap. The occupancy pass uses names like `tt` and `cc1`–`cc4`. The names should describe the side or corner they refer to, so the code can be read and changed without tripping over the swap. Behaviour must stay exactly the same.

There are two places to fix. In the loop that marks occupied cells, each item is held in a variable named `tt`. The four corners of a Big piece are `cc1` to `cc4`. For a Horizontal piece, `leftPos` is set to the +1 x offset and `rightPos` to the −1 offset. In the method that computes `xMoveRange` and `yMoveRange`, `leftPos` is `pos + (2,0)` and `rightPos` is `pos + (-2,0)`, and a comment admits the names are swapped. `leftPos` drives the branch that adds `(0,2)` to `xMoveRange` and calls `CheckPos` with `true, true`. `rightPos` drives the branch that adds `(-2,0)` and calls `CheckPos` with `true, false`. So "left" means moving right throughout.

The code works, but the names and the geometry disagree. Anyone editing the range logic has to carry the swap in their head or rely on the comment. I want each name to say what it is: `rightPos` for the +x probe, `leftPos` for the −x probe. In the occupancy loop I want `item` instead of `tt` and `cellPos` for the Small piece. For the Big piece I want `topRight`, `bottomLeft`, `bottomRight` and `topLeft`, which match the offsets (1,1), (-1,-1), (1,-1) and (-1,1).

I could have left the names and improved the comment, but that keeps the trap in place for anyone who skims. I could also have swapped the offsets instead of the names, but that would make the variables' values change, which is riskier. Renaming lets every offset, every `CheckPos` argument, the loop bound of 6 and every range increment stay as they are. Only the identifiers move. The comment about the swap then becomes false and goes away. The line saying neighbouring cell centres are 2 units apart stays.

The rename has to be complete, with no partial swaps. In the Big branch, the extra one-unit push has to follow the names: `rightPos` gets `(1,0)` and `leftPos` gets `(-1,0)`. Inside the loops, the +x loop advances `rightPos` by `(2,0)` and the −x loop advances `leftPos` by `(-2,0)`. The same applies in the non-Big else branch. If I renamed one use and missed another, the loops would probe the wrong side, so I'll check each branch from top to bottom.

C# treats the whole switch block as one declaration space, so names in different cases can clash. After the rename, the cases declare `cellPos`, then `topPos`/`bottomPos`, then `rightPos`/`leftPos`, then the four corner names, all distinct. The range method's `leftPos`/`rightPos` live in a separate method, so they don't collide with the switch. In the Horizontal case the two assignments now run right then left instead of left then right. Both just set a dictionary entry to true, so the order makes no difference.

Nothing outside this file should need changes, since these are all locals. A test should pin behaviour, not names. For each piece type, on a few boards with blockers on each side, both `xMoveRange` and `yMoveRange` should come out the same as before, including the Big piece's probe one unit further out. After the occupancy pass, `allPoints` should mark the same cells as true for Small, Vertical, Horizontal and Big items.